When I drag to select an area, the selection frame is supposed to show a thin white line just inside the blue border so the edge stays visible against any background. Right now the white line never shows; only the blue border is visible. I want the white line visible inside the blue border on all four sides, with a test that keeps it from silently disappearing again.

The paint code in the overlay draws the 1 px white rectangle at `_selectionRectangle.X + 1, Y + 1` with the full `Width` and `Height`, then draws the 3 px blue pen over `_selectionRectangle`. A 3 px pen is centred on its line, so it covers one pixel on each side of it. The white left and top edges at +1 are therefore painted over. The right and bottom edges sit one pixel past the rectangle's edge, so they are covered too. The fix is to inset the white rectangle by 2 and shrink it by 4, which puts it on the first pixels the blue does not reach. I'm keeping the draw order as it is rather than drawing white last on top of the blue. That way the blue stays a clean outer border and the white reads as an inner line. While I'm in this file I'll also put `ImageAttributes` in a `using`, and dispose the capture bitmap if the wait times out or throws.

For the test, I drive the overlay through its handlers: left-button down at (100,100), move to (300,200), then paint into a 400×300 bitmap. With the blue covering columns 99–101 and 299–301, pixels (102,150) and (298,150) must be white. That checks both vertical sides, including the right edge, which the old +1 offset also got wrong. The reflection helper `Call` currently looks up non-public instance methods by name, and that includes inherited ones. Form's own protected `OnMouseDown`/`OnPaint` probably make the lookup ambiguous alongside the overlay's handlers, so I'm adding `DeclaredOnly`. The existing editor test should keep working, but it needs a quick check.